Several helpers in the portfolio cash-flow and calendar data-access code have misspelled names: the frequency-step counting helper ("Diffrence") and its type parameter, and the FD interest-payable loader ("Interst Paybale"). The counting helper appears in more than one class, with the same misspelling everywhere. Code searches for the correct spelling find nothing, and every new caller copies the typo. I want these helpers, their parameters and their call sites in every affected class to use the correct spelling, and the comments that mention them to match. Instalment counts and the events produced must not change.

This file has an internal GetDateDiffrence(diffrenceType, startDate, endDate, ref count). When startDate is on or before endDate, it steps startDate by the frequency code, adds one to count and calls itself again. Unknown codes leave count unchanged. The file also calls a second copy on the FixedTermCommon instance, ftCommon, from the recurring and fixed-term deposit instalment paths. GetInterstPaybale adds interest-payable and maturity rows to portFolioCashFlowEventTable. Two merge blocks call it after the FD table has been merged in. The problem is the spelling of these names, not their behaviour, so the goal is a rename with nothing else touched.

The names to fix are GetDateDiffrence, which becomes GetDateDifference, its parameter diffrenceType, which becomes differenceType, and GetInterstPaybale, which becomes GetInterestPayable. The helper exists in three places. One is this file's internal method. One is FixedTermCommon's internal method. The third is a private copy in another class in the same namespace, which also calls ftCommon. All three get the new name, so a search for the correct spelling finds every definition and call. The self-recursive calls inside the switch cases must be renamed along with the declarations, or the code will not compile. The compiler will catch any direct caller I miss. I still need to check for anything that finds these methods by name as a string, such as reflection or logging text. That is probably absent, but the compiler will not flag it.

I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete. Every method involved is internal or private, so all callers are in this assembly and can be fixed together. A wrapper would only keep the typo alive. I also considered using this moment to merge the three copies into one. They do not clearly behave the same. FixedTermCommon's daily case works out the count arithmetically instead of recursing, and this file's version has cases for "S" and "T" that step one month. Merging them could change instalment counts, so that belongs in a separate change with its own review.

Parameter order, the ref count contract and the date comparison stay exactly as they are. Callers still reset count to 0 before each call, and that continues to matter. The Trim on Frequency at the interest-payable call site stays. The comment near the TotalInstallments loop names the helper to explain that the loop does not use it. That comment has to carry the new name, or it points at nothing. The "merging FD interest payble events" comments next to the two GetInterestPayable calls also contain the misspelling. I can fix those or leave them. They are not identifiers, so leaving them does no harm.

There are no behavioural edge cases, because no logic changes. The real risk is partial renaming. For example, ftCommon's call sites could be updated while FixedTermCommon's declaration is not, or the other way round. That would break the build, not fail quietly. I also want to check that no other project reaches these internal members through InternalsVisibleTo under the old name.

A test should confirm that counts are the same after the rename. The monthly example in the doc comment, which visits 15-Jan, 15-Feb and 15-Mar and stops at 15-Apr, should still give 3. A lowercase "m" should count the same as "M". An unlisted code such as "A" should leave count at its incoming value. For GetInterestPayable, a fixture with one FD should add the same interest and maturity rows to portFolioCashFlowEventTable as before.